The analog tune wizard breaks on machines whose locale writes decimals with a comma, such as French. The device reports its readings with a '.', and the values users type use '.' too. In these locales, clicking OK either parses the numbers wrongly or refuses them, so the wizard just stays open. When it does compute a tune, it sends gain and offset back with a comma, which the device does not expect. The wizard should work the same in every culture. Separately, the "Analog values must not be the same" failure box shows a question icon where an error icon belongs.

OkButton_Click uses the plain double.TryParse overload to read the two analog readings and the two expected values, and that overload follows the current culture. It formats gain and offset with a bare ToString before handing them to SetAnalogTune. The readings come from the device, and the text boxes only accept digits, '.' and '-'. So the real format is always '.'-decimal, whatever the user's locale. Under fr-FR, "2.5" fails to parse, and OK silently returns without closing. The tune also goes out as "0,025", which the device probably rejects.

I could swap the thread culture around the handler, but that is fragile and hides the intent. Instead I'll parse each of the four values with NumberStyles.Float and CultureInfo.InvariantCulture, and format gain and offset with the invariant culture. Float allows a leading sign and a decimal point but no thousands separators, which matches what can be typed. I'll also update the comment that currently says parsing follows the current culture. The MessageBoxIcon.Question on the "must not be the same" box should be Error, since it reports a failure. The main form parses the device version with culture-sensitive TryParse as well. In a comma culture, "4.6" wouldn't pass the minimum-version check, so I'll make that parse invariant too.

For tests, I want a helper that runs a step with both the test thread and DefaultThreadCurrentCulture set to fr-FR, and restores them afterwards. The existing wizard test should run inside it. It should read the live readings, enter 10 as the second expected value and press OK. It should then check that the gain and offset boxes, parsed invariantly, match 10/(b−a) and −10a/(b−a). The connect test should confirm that v4.6 still enables the PIN box under that culture.